The currency text properties on this entity cannot read back the text their own getters produce. When a bound control pushes back a formatted amount such as a value with a dollar sign or thousands separators, the subtotal, tax, total, rounding, tender, change, outstanding and fast-cash amounts come out as zero or cut short. This corrupts totals at the point of sale. Formatted input should be accepted and keep its full value. After tender amounts are recalculated, the displayed string versions of rounding, change, outstanding and tender amounts should also refresh.

Every string property here has a getter that formats through `LANTAVIA.clsNumbers.FormatCurrency(..., 2, 2)`. That output probably carries a currency symbol and grouping separators. The setters parse in two different ways. `SubTotalString`, `TaxString`, `TotalAmountString`, `RoundingAmountString` and most of the `FastCash*` properties use `Microsoft.VisualBasic.Conversion.Val`, which ignores culture and returns 0 for text that does not start with a number. A leading "$" therefore gives zero, and a comma stops the scan early, so a thousands value becomes its leading digits. `TenderTotalString`, `LaybyRefundAmountString`, `ChangeString`, `OutstandingAmountString` and `FastCashNext50AndCoins` use the plain `decimal.TryParse(value, out ...)` overload. That overload accepts grouping but not a currency symbol, so formatted text fails and leaves 0. Two-way binding writes the displayed text back, so a round trip silently zeroes the amount.

I could move everything onto TryParse, but the Val-based setters have always been culture-blind. Switching them would change how plain numeric entry is read on machines with a different decimal separator. I keep Val there and strip "$" and "," before calling it, which handles the form the formatter emits here. For the setters that already use TryParse, I pass `NumberStyles.Currency` with `CultureInfo.CurrentCulture`. Parsing keeps following the current culture, as the existing comments say, but now also accepts the symbol, grouping and the other currency notations that style allows. The comments about unparseable text still hold: failure still yields 0, and for the layby refund the recalculation in `UpdateTenderAmounts` still replaces it afterwards.

There are edges I want in mind. Stripping only "$" and "," matches formatted text that uses those characters. A negative shown in parentheses would still read as 0 through Val, while the Currency style on the TryParse setters would accept it. A null value now throws on `Replace` instead of reaching Val. I need to check whether any binding or caller can pass null before relying on this.

`TotalAmountString` currently writes `_dblTotalAmount` directly, so anything the `TotalAmount` property does on assignment is skipped. That is probably recalculation or change notification. I route the setter through `TotalAmount` so a total typed as text behaves the same as one set in code. I still need to confirm that its setter does not trigger a loop back into the string property.

In the block that raises notifications after the tender amounts are updated, one event is named "RoundingAmount". Controls bound to `RoundingAmountString` would not see it. I replace that name with "RoundingAmountString" and also raise "ChangeString", "OutstandingAmountString" and "TenderAmountString", so those labels refresh together with "TenderTotalString" and "LaybyRefundAmountString". I should check that a property named `TenderAmountString` really exists on the class, since a misspelled name would fail silently. Raising extra notifications is harmless apart from the extra refresh. The file also needs `System.Globalization` imported.

Tests should set each string property to the value its own getter returned and assert the numeric value is unchanged. They should include an amount of at least a thousand, so grouping matters, and one with the currency symbol. Plain numeric text should still parse as before. Unparseable text should still give 0. A handler attached to `PropertyChanged` should see the string property names raised after tender recalculation. Setting `TotalAmountString` should give the same observable result as setting `TotalAmount`.